In the token reader page, the result of listing the citizen's certificates sits in a variable called verifyCertificates. That name suggests a verification step, but it is only the citizen certificate list used to find each certificate's organization. The name should say what the value holds, in line with the clearer local names being adopted across the other pages.

Today TokenReaderPage awaits ICitizenCertificateService.ListAsync and stores the result as verifyCertificates. Later, for each certificate read from the token, it checks IsSuccess and passes Value.Certificates to TokenCertificateScope.Find with the DER bytes to pick up the organization. Nothing is verified here. The comment above the call already calls this list "citizen certificates", so the name misleads anyone reading the organization lookup. Renaming the variable to citizenCertificates matches the service and the comment.

This is a pure local rename with exactly two uses: the declaration and the one expression that builds org. Behaviour does not change. A failed list still yields a null organization, and the row then leaves out the organization field, as before. The same cleanup of vague or one-letter locals is probably being done in the other pages too (themeService, localization, profile). There is nothing new for a test to pin down beyond the project still building and the existing token-reader behaviour staying the same.